Building a name object from a comma-format full name with no comma in it, such as "Cher" under the LastCmFirst format, currently crashes. Scrubbing carrier data should not fail on a one-word name. It should keep the single token as the name and leave the missing part empty.

In the name-splitting switch, the comma-based cases FirstCmLast, FirstCmLastCmMiddle and LastCmFirst split FullNameIn on ',' and then read splitName[1] unconditionally. When the input has no comma, Split returns a one-element array, so index 1 is out of range and the constructor throws. The space-separated FirstSpLast case already handles "Cher" by setting FirstName, which makes the comma cases look like an oversight.

I'll guard each splitName[1] read with a length check and fall back to an empty string. The existing index-0 assignment stays, so in LastCmFirst "Cher" becomes the last name with an empty first name. I'm limiting the guard to the cases that read index 1 this way. The FirstCmMiddleCmLast case and the cases after it need their own look for similar unchecked indexing. A test should assert that LastCmFirst with "Cher" yields LastName "Cher" without throwing.